When a teleporter sends the player on to another map, the time for the map being left is placed into its top-three best times. The table only holds times, though, so nobody can tell who set each record. The name of the player who set each time should be stored beside it and should shift along with the times when a faster run pushes them down.

On leaving a map, the teleporter compares the elapsed run, time.TotalRealTime minus world.leveltimestart, against world.BestTimes[currentmapnum, 0..2]. It checks slot 0 first, then 1, then 2, and a slot also counts as open when it still holds TimeSpan.Zero. Depending on which slot wins, the code shifts the lower entries down and writes the new time. No name is recorded at any point. I want a parallel world.BestTimesName array, indexed the same way, to mirror every move. That means for slot 0 I shift name 1 into 2 and name 0 into 1, then write world.player1.name into 0. The slot 1 and slot 2 cases work the same way, and the names must be shifted before the new one is written. Keeping the names in a separate array with the same indexing, rather than reshaping BestTimes, leaves every existing reader of BestTimes untouched.

The declaration and sizing of BestTimesName in the world object, and any saving and loading of it, still need a look elsewhere. A test should run three teleports on one map with different names and times. It should then check that the times and the names end up in matching order, for example a later, faster run pushing the earlier names down.